The AdManager constructor sets up its Appodeal app key in two steps. It first sets a variable with the unclear name `text` to an empty string, then overwrites it with the key. This hides what the value is for. Readers should see at once that it is the app key passed to initialization, and behaviour should stay exactly the same.

Right now the AdManager constructor declares `text` as string.Empty and then reassigns it to the placeholder key "YOUR_APPODEAL_APP_KEY" on the next line. After that it passes it as the first argument to Appodeal.initialize, together with the INTERSTITIAL, BANNER_VIEW and REWARDED_VIDEO flags. The empty-string start value is dead, and the name says nothing about the value. I'll collapse the two lines into a single declaration named `appKey` and pass that to initialize. I could move the key into a field or constant, but that would change more than a local cleanup needs, and the value stays a placeholder either way.

The permission, tablet and smart banner calls stay as they are. So do the initialize flags and the rewarded video callback registration. Nothing changes at runtime, so there is no new behaviour for a test to pin down. A successful build is the check.